The TXA100 import tests do not cover two edge cases of updating an existing configuration. The first is when a second import brings a new device whose type cannot be converted, listed before a valid new device. The second is when a group that the new configuration drops has already been deleted from the database by hand. In both cases an update must not stall or quietly stop part way. The valid device should still be created, and the API should report ready again afterwards. These cases need tests so that later changes cannot break this behaviour.

The existing tests drive imports through ImportAndWait against "API/TXA100/". They build a configuration with the Configuration helper, then check the data layer through DALAccessor.Instance.DataLayer. Update imports walk the new devices and the removed groups one item at a time. A processing loop like that can easily return early or throw on an odd item. When it does, the items after it are silently skipped, or the import never reaches a ready state. I want tests that pin down both of those paths.

For the unconvertible device, I import a base configuration with "Loft" and "Loft lamp". I then re-import it with two new devices: Id 11 with BasicType "Ventilation" and no group address, and Id 12 "Loft spot" as a BinaryLight on 1/2/3. The order matters. The bad device comes first, so a loop that stops on it would never create the next one. Asserting exactly one device named "Loft spot" also catches duplicate creation.

For the missing group, I import "Attic", then delete the group straight through RemoveGroup so the database no longer has it. I re-import a configuration that keeps only the root group "My home" (Id 1, ParentId 0) and the "Attic lamp" device. The update then tries to remove a group that is already gone. The check is that "API/MAPX/CheckReady" answers "OK" after trimming, which shows the update finished instead of hanging or leaving the import busy. Whether the production code already handles both cases still needs checking when the tests run. Only the test file changes here.